In the child category document, the default image style picked in the combo box does not reliably survive a save and reopen. The choice should persist, so the store records it and the reopened form shows it again. Without that, users lose the style they set.

The child category form's _defaultStyle is a DropDownList ComboBox created in a field initializer, and it is probably bound to the style list through DataSource. A data-bound ComboBox needs a BindingContext before SelectedIndex and SelectedValue behave. It normally gets one from its parent form once the form is shown, so early on the binding may not be live. The likely result is that the selected style is not the one saved, or that the stored default is not selected again on reopen. The settings form has the same issue with its model and key combos. The least invasive fix is to give the combo its own new BindingContext at construction, rather than reorder the form setup or drop data binding.

For the test, I open the form and pick "Comic" through FindStringExact, then close it. I reopen a new form and check that its single ComboBox shows "Comic". Finally the store's child DefaultStyleId must resolve to the style named "Comic".